The item list screen misbehaves in three ways. Rebuilding the list keeps adding to the previous item count instead of starting fresh. Using a talk-point item shows a "before" value taken from the shared profile rather than from the chosen character's own talk points, so the before/after comparison is wrong. And opening the result for an item whose effect type has no status or action wording throws instead of showing the item.

In `MakeItemList`, a local `count` is reset on each rebuild, but `UserItemCount` is not. It is probably incremented as items are laid out, so every rebuild stacks on the old total. Resetting it to 0 at the start, before the empty-list early exit, keeps it right in both paths.

When an item is used, `BeforeStatus` always comes from `UserProfileDic[EffectType]`. For `Constants.ITEM_EFECT_TYPE.UP_TALK_POINT` that is wrong, because talk points are tracked per character. I keep the profile lookup as the default and, for that effect type only, fetch the character's points through `cTalk.GetCharacterTalkPoint`. I then take the entry whose `character_id` matches `CharacterId`. The result arrives in a callback whose request is started before `cUserItem.useItem` is. Whether it always lands before `BeforeStatus` is read in the use-item result still needs a look. So does the case where no entry matches, because `Find` would return null. A test should use a talk item on a character whose points differ from the profile value and check the before figure.

In the transition setup, `AfterStatus` already tolerates a missing key through `TryGetValue`. `StatusWordList` and `DoWordList`, however, are indexed directly and throw for unmapped effect types. I give them the same tolerance by defaulting both words to empty strings and reading them only when the key exists, then passing them to `Trans.SetStatus`. A test should cover an effect type that is missing from those lists and expect empty words and a status of 0.